When connector settings arrive as a byte array, the interop layer turns them back into a SystemConnectorDTO with a BinaryFormatter that accepts any type named in the stream. Whatever the payload declares gets loaded and built before the cast to the DTO is even tried. We want this path to build only the types that connector settings legitimately contain: the DTO's own types, plain values, and common collections of them. Anything else should be refused with a clear error naming the type.

Today the code wraps the incoming byte array in a MemoryStream, creates a BinaryFormatter with no binder, calls Deserialize and casts the result to SystemConnectorDTO. The cast only checks the root object at the very end. Every nested object in the graph has already been resolved and constructed by then, whatever assembly it names. The settings graph is small and predictable, so I want to limit which types get resolved at all, not just check the final result.

I'll attach a nested, sealed SerializationBinder to the formatter. Its BindToType resolves the type from the assembly and type names. It throws a SerializationException saying "Type not permitted" when the type can't be resolved or fails the allow check. The check accepts arrays whose element type passes, primitives, enums, string, decimal, DateTime, TimeSpan and Guid. It also accepts List<>, Dictionary<,> and KeyValuePair<,> when every generic argument passes, plus any type from the assembly that defines SystemConnectorDTO. Dictionary serializes its comparer, so the check also accepts generic types from the core library whose base is a constructed EqualityComparer<>. Without that, a default Dictionary inside the DTO would probably fail to load. Matching by assembly rather than listing DTO types by name means new DTO classes work without touching the check. The cost is that the whole DTO assembly is trusted.

Edge cases worth care: nested generics such as a Dictionary of Lists, arrays of DTO types, and enums from other assemblies, which still pass under the IsEnum rule. A rejection surfaces as a SerializationException inside the existing try block. I should check how that block handles it so the failure is logged and not swallowed. Tests should round-trip a real SystemConnectorDTO that contains lists and dictionaries. They should also confirm that a stream naming an unrelated framework type throws before anything is built, and that a name that won't resolve throws the same exception.